The tests' Word fixture and the Signer fixture disagree about XDG_CONFIG_HOME. Signer points it at its own temporary folder and clears it when disposed. Word's templates and Mono's certificate stores can then end up in different profiles, or in the real user's. Each test run should use one shared, throwaway configuration profile.

Today the Word fixture sets XDG_DATA_HOME and TMPDIR under its per-instance Root but leaves XDG_CONFIG_HOME alone. Signer sets XDG_CONFIG_HOME to its own temporary folder, installs the certificate there with certmgr, and on Dispose sets the variable back to null. Anything Word launches after a Signer is disposed then falls back to the real user's configuration. Anything launched while one is alive sees only the signer's folder, where Word's templates are missing. The fix is one profile per test run: a static Word.Profile under the temp path, named with a Guid. Word points XDG_CONFIG_HOME at it, and so does Signer. I make it static rather than tying it to Word's per-instance Root because Signer has no Word instance to reach.

Signer's Dispose no longer clears the variable. It deletes only the .mono subfolder of the profile, so the certificate stores go away and Word's configuration stays. It still removes its own folder with the .pfx and .cer files. Deleting the profile folder itself at the end of the run still needs a look. A test should show that a signature made while a Signer is alive finds the certificate, and that Word still finds its templates after the Signer is disposed.